The device code's preview of profile colours into sRGB ignores the black point compensation setting. Every other colour-managed output can honour that preference, so previews should follow it too and stay consistent with what gets printed. The file also needs to build against the current Hit and MirPaint libraries.

In the device code, the preview branch builds an lcms transform from the device profile `prf` into a freshly created sRGB profile. It always passes 0 as the flags argument, so black point compensation is never applied there. The intent, however, already comes from `MDefaultProfiles.IntendType`. `MDefaultProfiles` now also carries a static `UseBPC` next to `IntendType`, and lcms defines `cmsFLAGS_BLACKPOINTCOMPENSATION`. The natural fix is to pass that flag when `UseBPC` is true and 0 otherwise. I could compute a flags word once and reuse it, but this is the only call site in this hunk, so an inline conditional is enough.

The imports also need attention. `ProfileApplicator` is a class, and `MDefaultProfiles` is nested inside it, not a namespace. So the file needs `using static Hit.ProfileApplicator` to reach `MDefaultProfiles` unqualified. The paint library namespaces are now `MirPaint`, `MirPaint.Effects` and `MirPaint.UnaryPixelOps`, replacing the old `ValneviaPaint` ones.

A test should check two things. First, with `UseBPC` false the transform output is unchanged. Second, with it true, a profile whose black point is not zero produces a darker sRGB black.